The advanced stock-trading view models no longer build against the updated shared trading library, which renamed the credit user type and the setting for the most orders one order may be split into. They should compile again, with credit-login handling and the split limit working as before.

Right now the login handler sets IsCrdtLogined only when msg.UserType equals UserType.Crdt and ignores other user types. The split-order path reads its maximum through SettingService.Read<int>(Constant.SPLIT_COUNT_MAXIMUM) and refuses the whole split when amounts.Count is greater than that maximum. Both names are gone from the library, so I point them at UserType.Credit and Constant.SPLIT_TOP_LIMIT. I keep the logic the same and leave IsCrdtLogined and the comparison alone. Neighbouring view models need the same treatment: EntrustBs.Sell, the bid and offer Handicap names, and explicit Read<bool> calls.

I still need to check one thing. The new constant should resolve to the same stored setting key as the old one. If it doesn't, users' configured limits would silently drop back to a default. A test should pin down two behaviours. First, a credit login sets IsCrdtLogined and other user types leave it unchanged. Second, a split with more pieces than the configured maximum sends nothing and returns the error reply, while a split at exactly the maximum goes through.